The header comment that explains how the node relays in this script were worked out is inaccurate and vague. It names keys in both local 70 and local 298 as unread, and it only says "8 nodes" set labels without saying which. A maintainer should be able to check each assumption against the code, so the comment needs to state exactly which label each node sets.

The comment lists the values the relays rely on because nothing else reads them. Among these it counts "the keys in locals 70/298", but as I read the relays only local_298 carries such a key, so that part should name a single key in local_298. Local 70 probably doesn't belong in that list. I should confirm this against the relay bodies before I change the wording. The guesses section has a second problem. It says 8 nodes cover the labels the graph leaves unset and the rest repeat the surviving coin labels, but it never says which node sets which label. That makes the guess impossible to audit.

I'll name the mapping outright: NameLabel at 56, FreeGiftInLabel at 88 and 219, EarnedCoinsLabel at 286, CoinDisplay at 81 and 301, and CoinsToGoLabel at 201 and 311. That is exactly eight nodes, which matches the count the comment already gives. Every one of them is also in the node list at the top of the comment. Only the comment text changes and no behaviour does, so there is nothing to test. Still, I'll check that each relay sets the label the comment now names, so the comment and the code agree.